Pages scanned at 8 bits per pixel or fewer through the memory transfer come out wrong. The DIB handed back has no color table, so any reader that expects the implied one treats the first bytes of the image as palette and shifts every row. Such pages should come back as well-formed DIBs with a gray color table running from black, so grayscale and bilevel scans display correctly.

Right now the memory transfer fills a BITMAPINFOHEADER, allocates `biSize + biSizeImage`, and copies each row to `dib + biSize + (YOffset + row) * stride`. The pixels therefore start directly after the header. With biClrUsed left at zero, a DIB of 8 bits or fewer implies a full table of 2^bitcount RGBQUADs after the header. For such pages the first rows get read as colors and the picture is offset. The flip code in the Dib class has the same blind spot: it skips `biClrUsed * sizeof(RGBQUAD)`, which is zero here. It needs to use the same palette-size rule, or a flipped 8-bit page would overwrite its table.

I will compute the table size from the header and add it to the allocation and to every row's destination offset. Then I will fill the table as a gray ramp, entry i being `i * 255 / (n - 1)` repeated in blue, green and red. That gives 0 and 255 for 1-bit, steps of 17 for 4-bit, and the identity for 8-bit. For 24-bit pages the size is zero, so the loop does nothing and the layout is as before. A test should check that an 8-bit DIB keeps its 1024-byte gray table through a flip, with the rows swapped after the table. The transfer itself should put its pixels after the table.